When the analysis manager is disposed, it still stays subscribed to the project service's current-project-changing notification. A disposed manager can then keep reacting to project switches and stay reachable through the service. Disposal should fully detach it from the project service as well as from the project watcher.

In Dispose(bool disposing), the manager currently unhooks LayerAdded, LayerRemoved and ProjectChanged from projectWatcher, then disposes the analyzers in imageAnalyzers. It never removes ProjectManager_CurrentProjectChanging from projectService.CurrentProjectChanging, though that handler is probably attached elsewhere in the class. As a result, the project service keeps a reference to the disposed manager. On the next project change the handler runs against analyzers that are already disposed, and the manager can't be collected. The fix is to unsubscribe that handler in the same block as the watcher unsubscriptions, using the same handler name, and to update the summary comment so it mentions the project service.

I keep the rest of the disposal behaviour unchanged. Analyzers are disposed but not removed, and no AnalyzersChanged is raised. I still need to check that projectService can't be null at that point. A test should dispose the manager, raise CurrentProjectChanging on the service, and assert that the manager's handler does nothing.